Several data-entry paths on this mobile survey form open SqlCe data readers and leave them open when they bail out early: loading a chain whose ID is not found, saving when the active segment header row is missing, and a feature-code lookup with no match. A failed save where the chain is not found also leaves the main form stuck in its page-loading state, and an exception during a page load can leave the form's events suspended. Every exit should release its reader and restore form state, so repeated failures on a device do not pile up open readers or leave the form unresponsive.

Right now PageLoad declares chainReader inside the try. When Read returns false it calls ClearCurrentPage and returns without closing the reader. If anything throws, the catch only shows a message box. The reader is scoped to the try, so it can't be closed there. The catch also doesn't touch SuspendEvents. The try body probably sets that flag around the field population, so a throw can leave events off. The save routine and a second method each open segmentReader and return on "ERROR No Header!" without disposing it. The existing comment even admits this. In the save routine, the foundboo == false branch returns "ERROR Not Saved!" with chainSet still open and App.MainForm.PageLoading still set. The only reset happens further down on the success path. In the feature-code lookup, the else branch that falls back to the XML FeatureCodes node never closes FDReader.

The smallest consistent fix is to call App.Data.CloseAndDispose at each early exit, right before the return or fallback. That matches how the success paths already release readers with the same helper. I could wrap each reader in a using block or a finally instead. But these methods already call CloseAndDispose explicitly on their normal paths, so a finally would close the reader twice. So I'm keeping the explicit per-exit calls. For PageLoad, I hoist the declaration above the try, initialise it to null, and close it in the catch. That means CloseAndDispose must tolerate a null reader, since the exception can come from CreatePrimaryDataReader itself, and I need to check that helper. It also has to tolerate a reader that was already closed if the throw happens after a normal close. In the catch I also set SuspendEvents back to false.

In the not-found save branch I reset PageLoading next to the chainSet close, and I update the later comment so it no longer says only the success path resets it. An exception in the save still leaves PageLoading as it was. I'm not changing that here, and the comment says so plainly. In the FDReader else branch I need to confirm nothing later in that branch, or after it, reads from FDReader once it's closed. The same goes for any shared close further down that would now run on an already-closed reader.

Tests should cover the following. A PageLoad with an unknown chain ID clears the page, sets LoadedChainID to "-1" and leaves no open reader. A PageLoad that throws shows the message and leaves SuspendEvents false. A save with a missing segment header shows "ERROR No Header!" with the reader disposed. A save where the chain isn't found shows "ERROR Not Saved!" with chainSet disposed and PageLoading false. A feature-code lookup with no match still fills values from the XML.